When a saved "updates by device" or "missing updates by severity" report filter is reloaded from its XML, the patch status selection is lost. The object keeps whatever PatchStatus it already had, so a reopened report can show a different patch status than the user saved. The installed-updates-by-severity filter already restores it. All three filters should restore PatchStatus from the XML the same way, so that saved reports come back exactly as they were stored.

Right now UpdatesByDeviceFilter.LoadFromXmlString and MissingUpdatesBySeverityFilter.LoadFromXmlString read a filter object from the XML. When it isn't null, they copy FromDate, ToDate, DeviceHostNames and the other fields onto this, but never PatchStatus. Their doc comments even say so, and say the property keeps its earlier value. InstalledUpdatesBySeverityFilter's override is described as copying both DeviceHostNames and PatchStatus. So the problem is just a missing assignment in the two loaders. The serialized value is probably already in the XML, since the property is public state on the filter. I could pull the copying into a shared base helper, but each loader deserializes its own concrete type and the overrides are already separate. Adding the single assignment inside the existing null check is the smallest fix and matches the installed-updates version.

When the deserialized filter is null, nothing is copied, and that path stays as it is. If the XML lacks a PatchStatus element, the property now takes the deserializer's default instead of the old value. That is the intended "load replaces state" behaviour, but it is worth keeping in mind for older saved reports. I'll update the doc comments on both loaders, and reword the installed-updates comment, which calls itself the only severity loader that copies DeviceHostNames and PatchStatus. A test should save a filter with a non-default PatchStatus, load it into an instance holding a different value, and check the loaded value wins. It should cover both filter types, and also an XML string without the element.